Two behaviours of the external database sync have no tests. When a table is opened for sync out with no sort order yet, records should still come back ordered by a sort field added afterwards. When two incoming records share the exact geometry of a single existing pipe, only one of them should be matched to that pipe, not both. Without tests, either behaviour could regress unnoticed and records could come out in the wrong order or be matched twice.

The first case is a table opened through IExternalDatabaseType.InitializeTableRecords with SyncDirection.SyncOut and no sort order, after which AddSortOrder is called. The readback has to honour the late-added field and not the file order. I'll write the shapefiles with the existing helpers, take the "manholes" table link, and add "INVERT" with the flag set to true. What that flag means is worth a look; it is probably ascending. The test then asserts that the first record after MoveNext has the LABEL "MH-2". That only proves anything if "MH-2" has the lowest invert and is not the first record written to the file, so I need to check the fixture data. I trim the label because shapefile text fields are probably padded.

The second case targets HmClosestMatchingGeometrySearcher directly and needs no file I/O. The existing pipes are ID 1, from (0,0) to (100,0), and ID 2, from (100,0) to (200,0). The incoming records, 10 and 11, both use pipe 1's line, and the shape type is Polyline. After SearchForExactMatches, GetMatchingIDMap should hold exactly one entry. That shows pipe 1 is not claimed twice and pipe 2 picks up nothing. I assert only the count, so the test does not depend on which duplicate wins. No code outside the test file needs to change.